Code elsewhere wants to ask a sheet about itself directly, for example `sheet.HasActionRights(...)` inside a selection checker lambda. That does not compile today, because `SheetsHelper`'s per-sheet queries can only be called in the static form with the sheet passed as the first argument. The sheet queries should be callable on a `Project.Sheet` value directly. This covers action rights, edit rights, CDE connection and CDE type, overlays, last body sync date, and camera direction for horizontal viewports. Existing static-style calls and method-group uses must keep working unchanged.

Today `SheetsHelper` is a top-level `static public class` of plain static methods that take a `Project.Sheet` as their first parameter: `HasActionRights`, `HasEditRights`, `IsConnectedToCDE`, `GetCdeType`, `SheetHasOverlays`, `GetLastBodySynDate_UTC` and `GetForwardOrCurrentCameraIfPortHorizontal`. The document list code builds a `ListChecker` over the selected sheets and writes predicates like `sheet => !sheet.HasActionRights(...)`. `Project.Sheet` has no such instance member, so that form is only possible if the helpers become extensions.

The lightest fix is to mark the first parameter of each of these methods with `this`. Wrapping them as instance members on the sheet type would be heavier and would move logic out of the helper, so I won't do that. Because the class is already static and not nested, it can host extension methods as it is. Static calls like `SheetsHelper.HasActionRights(doc, ...)` keep compiling with the same meaning. Method-group uses such as `FindFirst(SheetsHelper.IsConnectedToCDE, ...)` also still bind. So the many existing callers need no edits for this part, though the action enum members they pass are being renamed elsewhere in the same effort. While I'm here I'll add a `Vector4 = UnityEngine.Vector4` alias next to the existing `Vector2`, `Vector3`, `Color` and `Plane` aliases. The file probably needs it to keep `Vector4` unambiguous, the same way the other aliases do.

Null handling is the edge case I care about, because an extension call on a null sheet reaches the method instead of throwing at the call site. The code already copes with that. `HasActionRights` returns false for null, `SheetHasOverlays` checks `sheetDoc != null`, and `GetLastBodySynDate_UTC` uses `sheet?.`. `HasEditRights` passes the doc through to `IsEnableEdit`, and `IsConnectedToCDE` and `GetCdeType` go through `GetCdeLink`. Those behave exactly as they do with a static call, whatever that is for null. There is one risk to look at: if `Project.Sheet` or a type derived from it already has an instance member with one of these names, the instance member would silently win over the extension. I still need to check that.

A test should check that the extension form and the static form return the same result for the same sheet and action. It should also check that calling `HasActionRights` and `SheetHasOverlays` on a null sheet reference returns false rather than throwing. Finally, the document selection checker should compute rename, delete and detach rights correctly when it uses the extension syntax.